The "New" labels on the green category button and the blue activity button are not centred. Their horizontal position is worked out from the width of a different word, so the text sits slightly off-centre inside its button. Separately, each time the foreground colour changes, the control's cached text brush is replaced and the old one is simply dropped. That leaks GDI handles, which matters on a device that repaints often and has a small handle budget. The labels should be centred on the text they actually show, and repeated colour changes should not build up undisposed brushes.

The button painting for the category and activity states draws the string "New". It computes the X offset as the button's X plus half of the button width minus the measured text width. The measured string, though, is "Add". "Add" and "New" differ in width in most fonts, so the label ends up shifted. The "Edit" button beside it already measures "Edit", which is the pattern I want. The fix is to measure the same literal that gets drawn. I could pull the label into a local variable so the two can't drift apart again, but changing the measured literal to "New" keeps the edit minimal and matches the neighbouring Edit line.

The resource setup lazily creates m_penFrame, m_brushFore and m_brushDisabled. m_brushFore is rebuilt whenever it is null or its Color no longer equals ForeColor. At that point the previous SolidBrush is overwritten without Dispose, so every colour change strands a GDI object until the finalizer happens to run. I'll wrap the reassignment in a block that disposes the existing brush first when it is non-null. The null check matters because the first call arrives with no brush yet. I'm not adding a general dispose of every cached resource here. The pen and the disabled brush are only created once, so they don't accumulate the same way. Whether the control releases all of them in Dispose still needs a look.

The same leak pattern runs through the sibling controls. Graphics objects from Graphics.FromImage in OnPaint are never disposed, and Pens are created inline in DrawRectangle calls. Those files get a Dispose after DrawItems and using blocks around the frame pens. While in there, I also want to fix the memory-bitmap size check. It compares against the full Width even though the bitmap is created at Width minus ScrollBarWidth, so it reallocates on every call.

This file also creates SolidBrush objects inline in FillPolygon and FillRectangle. Those still leak per paint and are probably worth a follow-up. To test, render each button state and check that the "New" text is centred the same way "Edit" is. Then toggle ForeColor repeatedly and confirm the GDI object count stays flat.